The About form no longer builds against the updated shared library, where the license manager type the form uses is now named CrsLicenseManager. The form should work exactly as before, taking a license manager or resolving one from the container. It should just refer to the library's current type name so the application compiles and the About dialog opens again.

AboutForm keeps a license manager in a property that is hidden from designer serialization. It takes one as an optional constructor argument. Outside design mode it falls back to Hades.Get when the argument is null, and does the same for the user session manager, while PropertyStore is always taken from Hades.Get. All three places name the old license manager type. The library's rename moves many types the other way, to the Qualara prefix: the task queue, the db factory interface, the exception. The license manager, though, now carries the Crs prefix. So this form cannot just follow the broader pattern; it has to use CrsLicenseManager in the property, the constructor parameter and the Hades.Get call.

I am not going to add an alias or a shim type. Those would only hide the mismatch. The design-mode guard stays as it is, so the designer still leaves the properties null. Other code probably still needs a look: callers that pass a license manager into AboutForm, and wherever the container registers the license manager, because resolution depends on the registered type matching. A test should construct AboutForm outside design mode with no arguments and check that LicenseManager comes back non-null from Hades. It should also check that an instance passed in explicitly is the one the form keeps.